The boost type and unit category names were renamed in the shared game parameters, and the client code still uses the old names. The unit info sub-screen looks up damage and hit-point bonuses and buffs under identifiers that no longer exist. It should show a unit's damage and HP with the player's bonuses applied, plus the buff deltas, under the current names. Otherwise the client does not build and these stats cannot be shown.

Right now the view model sets Damage with Bonuses.ApplyBonusTo using BoostTypes.Damage. It gets DamageBoost by passing Buffs.NGetBuff for the same type through ConvertBoostValueToDelta. Hp and HpBoost do the same with BoostTypes.HitPoints. Speed and fuel use BoostTypes.Speed and BoostTypes.FuelCapacity, and I leave them alone. The fuel delta keeps its negation. The damage and HP lookups are what break once the enum members become DamageBoost and HpBoost.

I could add the old names back as aliases in the enum, but I won't. Two names for one value would let the switch statements elsewhere pick up duplicate case labels, and the naming drift would stay. Renaming at every call site is cleaner. One thing I need to watch: this view model uses HitPoints, while the sub-screen view and the shipyard widget use BoostTypes.Hp. Both have to move to HpBoost. That way the value the view model reads and the type the shield widget is set up with stay the same boost.

The same rename also reaches other code. That includes the helper that maps boosts to technology types, where Damage becomes DamageBoost. The buff-category mapping changes None to Unknown. The boost categories screen moves to ResearchesBonusSlot. The defence build-limit helpers change CategoryType.Defences to Defense. I should search the whole project for any remaining old names. A test should check that a unit with a damage bonus and a damage buff gets the boosted Damage and the right delta. It should check the same for HP, and that the fuel delta still comes out negated.